Calling AnnotationType() on a bound Java annotation (for example java.lang.annotation.Documented, or the ViewDebug annotations such as IntToString and ExportedProperty) fails because the annotationType method cannot be found. It should return the annotation's Class, matching what the Java VM reports.

Each annotation invoker's AnnotationType() resolves its method ID once and caches it in id_annotationType. It asks JNIEnv.GetMethodID to find annotationType with signature ()Ljava/lang/Class; on Java.Lang.Object.class_ref. But java.lang.Object declares no annotationType method. It belongs to the annotation interfaces, so the lookup fails before CallObjectMethod runs. The fix is to resolve the ID against the annotation's own interface, found with JNIEnv.FindClass using its JNI name: java/lang/annotation/Documented, android/view/ViewDebug$IntToString, $CapturedViewProperty, $ExportedProperty and $FlagToString. The rest of the method stays as it is: the lazy caching, the call on Handle, and wrapping the result with TransferLocalRef.

For the test I need a real annotation instance without writing any Java. Documented is annotated with itself, so I call Class.getAnnotation through JNI on its own Class. I wrap the result as Documented with TransferLocalRef and assert that AnnotationType() returns the same wrapper as the Class from Class.ForName. That checks that the call succeeds and also that the returned Class maps back to the existing managed peer.